When the user saves edited segment depths in a box, the box stays listed as unsaved and its segments still appear edited, even after the server confirms the save. After a successful save, the box should leave the unsaved list and its segments should show as unedited at their new depths.

The save messages BoxSegmentsSaveStarted, BoxSegmentsSaveSuccess and BoxSegmentsSaveFailed are currently only IBoxSpecific and ISegmentDepthEditingMessage. The unsaved-box list comes from GetUnsavedBoxes(BoreholeId), so the editing state is keyed by borehole. My guess is that borehole-level reducers only pass on messages that implement IBoreholeSpecific. If so, these three messages never reach the borehole's segment-editing state, and the saved segments stay marked as edited. The fix is to make each of them implement IBoreholeSpecific from the Mosaic.Messages namespace. The alternative would be special routing for box-only messages, and that would duplicate the existing dispatch path. I still need to check that each class already has a BoreholeId to satisfy the interface.

The test should load a box, edit one segment's end depth, and dispatch SaveSegments against a loopback PUT route that returns the saved segment. It should pump until nothing is unsaved. Then it should assert that no unsaved boxes remain and that the segment is Unedited at 0.9. SaveSegments is probably an async action, so the test store also needs AsyncMiddleware.